When a call bridge or transfer completes, the server's JSON response is never actually examined. Whatever the response contains, the same fallback path runs. When the response is a JSON object, it should be read: an error should be checked, and a response with no error should count as a completed transfer.

Both completion handlers, call_bridgeCompleted and the second handler below it, take `result` as a string. `JsonValue.Parse(result)` is called on it, which confirms it is a string. They then test `result.GetType().GetProperty("Result") != null`. `System.String` has no property called `Result`, so that test is always false. The JSON branch never runs, and every response falls through to the `else` path. The reflection check looks like it was meant to ask whether the payload carries a result. It cannot do that on a plain string.

I will replace it with a direct check on the content: whether the trimmed string starts with `{`. That is cheap, needs no try/catch around `Parse`, and lets non-JSON replies keep using the existing `else` branch. Making the JSON branch reachable exposes a second gap. When the object has no `error` key, nothing happens at all. So I will call `TransferMade()` in that case too. The handling inside the existing `error` branch stays as it is.

Leading whitespace is covered by `TrimStart`. A JSON array or a bare value still goes to `else`, which is probably acceptable but deserves a look. Malformed text that starts with `{` would still make `Parse` throw. Both handlers need the same edit.

Tests should cover three cases:
- A `{}`-style success response calls `TransferMade`.
- An `{"error":...}` response follows the existing error logic.
- A non-JSON string still reaches the `else` path.